Several local variables in the job editing forms have vague or misleading names, for example `cb`, `charToTrim`, `ext1`, `flCnt`, `szStop`, `szValidateNames` and `myString`. `charToTrim` holds characters that are rejected in a job name, not characters that get trimmed. `szStop` is a bool, even though the `sz` prefix suggests a string. Names like these make the validation and service-check logic harder to read and review. Please give them names that say what they hold. Behaviour must not change at all.

In the task settings form, the load path builds a list called `cb` from `Function.GetCheckBox` for `OptionFlagValue` and `OptionMiscValue`, then passes it to `Function.SetCheckBox` for both `gbCopyFlag` and `gbMisc`. The list holds checkbox names, so I'll call it `checkBoxNames`. In validation, `charToTrim` is only used with `IndexOfAny` to reject backslash, slash, quote, double quote and colon in `txtJobName`. Nothing is trimmed, so `invalidNameChars` fits. `ext1` holds the extension of `txtLogPath.Text`, and `.txt` gets appended when it is empty. `logExtension` says that directly.

The same kind of naming shows up in the related forms, so I'm fixing those in the same pass. `flCnt` is a `FileLookup` returned by `FirstOrDefault`, not a count, so it becomes `existingLookup` in both the add and remove helpers. `szStop` records whether the service is not running, so it becomes `isServiceStopped`. The double-negated `if (!(!... && processes ...))` condition stays exactly as it is. `szValidateNames` saves and restores `openFileDlgPath.ValidateNames` and becomes `validateNames`. `myString` is the trimmed folder name from `frmFile` and becomes `folderName`. I'm leaving the user-facing message text alone, including its wording, because this pass is about identifiers only.

These are all method-local renames, so the only thing that can break is a missed reference. I'll check that each old name is gone from its scope and that nothing like `checkBoxNames` or `existingLookup` already exists nearby to shadow. No public surface changes. Existing behaviour is what a test should pin down: a job name containing `:` is still rejected, a log path without an extension still gets `.txt`, and the checkbox states after loading a task are the same as before.